Saving the EVA15 data to a file currently has a side effect on the form. Before the save dialog opens, the form's EVA15 table is swapped for a sorted copy. This happens even when the user cancels the dialog, and the grid stays bound to the old table. The save should still write rows ordered by Row_ID. The form's table and its grid binding should stay untouched, so the two cannot drift apart.

Today the save path builds a DataView on dt_EVA15, sorts it by Row_ID and assigns dv.ToTable() back to dt_EVA15. The assignment happens before the SaveFileDialog is shown, so the field is replaced whether or not the file is written. The grid keeps the old binding until some later rebind, which means the form holds one table while the grid shows another. GetDataTableContentString always reads this.dt_EVA15, and that is why the code has to overwrite the field to write sorted output.

I'll give GetDataTableContentString an optional DataTable parameter that falls back to this.dt_EVA15 when it is null, so other callers keep today's output. The save path will keep the sorted copy in a local and pass it in. I prefer this to re-sorting dt_EVA15 in place, or to rebinding the grid after the assignment, because the save should not touch form state at all. The EVA99 export makes the same fix in parallel. A test should pin that saving writes rows in Row_ID order in the "*"-joined format. It should also pin that dt_EVA15, and the grid's DataSource, are the same object after a save and after a cancel. An empty table should still give "".